The enums shared across the project, RenderType, LumSurfaceSubType, EmissionTypes and LampShape, now use a new set of member names. The mesh helper that assigns lamp emitter descriptions still uses the old names, so it no longer matches the rest of the code and cannot build. Update it so lamp meshes get the same descriptions under the new vocabulary. Emitter meshes should be tagged as luminous surfaces and other meshes as scene objects. Tubes keep their tube geometry, and a flat emitter is left untouched and described as a luminous Tile surface.

Right now this helper gives a lamp's emitter mesh RenderType.Line and every other mesh RenderType.Mesh, keeping that mesh's existing LumSurfaceSubType. For a tube light surface, CreateTubeMesh rebuilds the mesh with LightTube.GenerateLCMesh, using 4 angles when the shape is LampShape.Hex and 16 otherwise. It then tags the new mesh with RenderType.Line. The subtype choice starts at Panel and, for EmissionTypes.Optical, switches to Point or Tube depending on the light form. Those members no longer match the renamed enums, which is the whole problem. The behaviour itself is fine and should stay the same.

So I map each old name to its new counterpart and change no logic. Line becomes LumSurface, which is the render type Batch now checks for housing culling and that the other lamp commands assign to lc_lightmesh. Mesh becomes SceneObject, the type Batch promotes to TransparentSceneObject when a material has an opacity texture. Hex becomes Square, so square lamps keep the 4-face tube. Panel becomes Tile, Point becomes Dot, and Optical becomes Spotlight, which is also the emission type the property grid now sets for point surfaces. Tube keeps its name. I don't want to restructure the branches, because the point here is a faithful rename. The inline comments still say Hex, Panel and optical, and they deserve a look too.

The test should cover the common flat case. It builds a four-corner emitter with downward normals and calls SetMeshDescription with Spotlight emission, a flat LightSurfaces member (its name is unclear), Square shape and pixel count 1. It should then assert four things: the node keeps the same mesh instance, the four positions are still there, every normal is still -UnitY, and the description equals LumSurface with Tile. That shows a non-point, non-tube Spotlight surface falls back to Tile with no tube regeneration.